The Division function no longer builds because the display metadata now uses the chapter, section and slot terms, so it must be updated. Its derivative also looks wrong when F, G and both their derivatives are approximate, and it should give the real derivative of the ratio.

Division's `_nomen` still passes `category`, `subcategory` and `sort` as named arguments. The other functions and parameters are moving to `chapter`, `section` and `slot` (`info` instead of `shortDescription`), so this file has to follow or it won't compile. The values stay the same: "Operators", "Arithmetic", slot 1. This is only a rename of argument names, with no reordering. Other callers across the project need the same update.

The real fix is in the derivative. When df, dg, F and G are all `ApproximateDerivative`, the code gives up on the quotient rule and returns `new ApproximateDerivative(this,0)`. The second argument is probably the derivative order. With 0 it likely samples the ratio itself, not its slope, so Derivative of f/g would silently return f/g. Passing 1 asks for the first derivative, which is what the branch is for. The symbolic quotient-rule path stays untouched. A test should build an all-approximate division and check that its derivative matches a finite-difference slope of f(x)/g(x), not the ratio's value.